Pirate records are looked up by a key that glues a tile's x and y together as text with nothing between them. Two different tiles, such as (1,23) and (12,3), end up sharing a record, so a pirate tile can show or act on another tile's pirate. Each tile needs its own record.

Every reader builds the key as "Pirate" + x + y. This includes PirateUI, PirateFirstVictoryUI, PirateFirstBloodMgr, DockFormationInfo, WorldArmSendFormationUI, WorldLandObj and PirateFindItem. Moving the last digit of x onto the front of y gives the same string. I'll put a "_" between the two numbers at every call site, including the PlayerPrefs read in WorldLandObj. The comments that describe the collision need rewording too. The alternatives would be padding the numbers or keying on a packed integer, but either would drift from the plain string key all these call sites already share. SavePirateInfo must write the same new format; that still needs a look. Data saved under the old keys probably won't be found afterwards.

In the PirateUI test I'll save a second record for the colliding coordinates (x/10, with x's last digit moved to the front of y) using a different num, 1 instead of 0. This pins down that the window reads its own tile's entry. The collision only happens if the land's xIndex has at least two digits and its last digit isn't 0, because int.Parse would drop a leading zero. That is worth confirming for the chosen land.